When a tax structure carries a cess and prices are tax-inclusive, the cess figures on each row are wrong. In the plain inclusive case the cess is worked out on the gross total, so it comes out too large. In the discounted inclusive case with a split tax, the taxable amount still has the cess inside it. Also, a row whose structure is not "Percentage" can show the previous row's cess. Base, tax and cess should add back to the gross, and no row should inherit another row's cess, so invoices and reports total correctly.

The per-row loop resets gettt, calTaxAmt, nontax, calVAT, calVAT1 and calVAT2 before branching on cumtype, so a row that falls through without a "Percentage" structure shows zeros. cessamt is not in that reset. A row with any other structure type therefore carries the previous row's cess forward. This is the same leak the comment above the reset warns about, so cessamt belongs with the other per-row figures.

In the inclusive branch, calTaxAmt is backed out correctly as total / (100 + vat + cessper) × 100, and calVAT is taken on that base. But cessamt is taken as total × cessper / 100. That charges cess on an amount that already contains tax and cess, so base plus VAT plus cess exceeds the total. The cess has to be a percentage of the same base as the VAT, which means computing it from calTaxAmt, the way the discounted path already does.

The discounted, split-tax inclusive path is more subtle. It first backs out a base to get calVAT1 and calVAT2. It then replaces calTaxAmt with the rounded gross minus the two rounded tax parts, so base plus tax matches the gross exactly. With a cess, though, that remainder is base plus cess, not the base. cessamt is then computed on that inflated figure. I want to keep the rounding reconciliation the comment describes, so I am not reverting to the unrounded back-out. Instead I scale the remainder by 100 / (100 + cessper), which splits it into base and cess in the right ratio, and then take cessamt from that base. With cessper at 0 the scale factor is 1, so the documented examples (2542.37/457.63 for the plain inclusive case, 2542.38/457.62 for the split one) are unchanged. The cess itself is not rounded here, so base plus tax plus cess may differ from the gross by a fraction; rounding elsewhere probably absorbs it, but that is worth a look.

Tests should cover three things. First, rows with zero cess give exactly the commented figures. Second, an inclusive row with a nonzero cess gives a cess equal to base × cessper / 100, and base plus VAT plus cess matches the total within a cent. Third, a non-Percentage row after a cess-bearing row reports zero cess.